The QR code object on the label designer has several faults. A copied QR code loses its code type, its description and its serial-number settings. A serial-number QR code throws when there is no shared data table, or when it has no data of its own yet. Older saved styles have no stored height, and when they load, the code's data columns and code type are lost. Repeated redraws and tracker painting also leak images and pens. Copies should match the original, these cases should not throw, old styles should load fully, and the leaks should stop.

The clone routine copies direct, QrCodeWidth, QrCodeHeight, GetTextType, DataSource and a clone of ValueColumnList. It skips ShowCodeType, codeDes and seq. A duplicated QR code therefore falls back to its default code type and description. For the number text type it has no sequence configuration to build its serial list from. The fix is to copy those three fields. seq is assigned by reference, so the copy and the original share one sequence object. That matches what the text, barcode and other drawable objects are getting in the same pass. I should check whether any of them mutate seq in ways that would surprise the other copy.

The number branch has two null faults. It reads Common.DataSource.Rows.Count directly, which throws when no shared table is loaded. Its outer condition lets a null DataSource through, and then the inner check dereferences DataSource.Rows. The outer test was meant to handle null, but the inner one never did. I will read the shared row count once into a local that is 0 when Common.DataSource is null. Both conditions will compare against it, and the inner one will also accept a null DataSource. With no rows, SequenceRecord still becomes 1, so one serial number is produced, as before for an empty table. The same pattern goes into the other drawable classes so they all behave alike.

In LoadFromStream, one try covers every read. The comment there already says older styles lack a height entry, and QrCodeHeight is first set to QrCodeWidth as a fallback. But GetInt32 on a missing key throws into the outer catch. ValueColumnList and ShowCodeType, read after Height, are then never restored. I could move the Height read to the end, but that would put it after the ValueColumnList and ShowCodeType reads. Giving that one read its own empty catch is smaller and keeps the order. A missing height now leaves the width fallback in place, and loading continues. The method comment needs to say that Height is the exception to the single catch.

On resources, the method that rebuilds _image from Text sets it to null without disposing the previous bitmap, so each rebuild leaks one. I will dispose it first. In the tracker drawing, TrackerPen and aPen are used for the handles and never disposed. I should confirm they are created inside that method and not shared fields, because disposing a shared pen would break the next draw.

A test should clone a QR code and check that ShowCodeType, codeDes and seq carry over. It should run the number type with Common.DataSource null, and with its own DataSource null, and expect no exception and a one-entry sequence when there are no rows. It should load serialized data without the Height key and check that ValueColumnList and ShowCodeType are restored and that QrCodeHeight equals the width.